The `SetupOptions` method in the license wizard changes the visibility of its option controls through needless `as UIElement` casts. The casts add noise and can hide mistakes: if a control is ever not a `UIElement`, the cast yields null and fails at runtime rather than at compile time. The method should set `Visibility` directly on each named control, with the same behaviour as now.

Right now `SetupOptions` sets `Visibility` on five controls: `NoLicenseChoice`, `TrialLicenseChoice`, their two info buttons, and `MathcadExpressLabel`. Each one is first cast with `as UIElement`. The flags decide the result. Each flag shows or collapses its own choice and info button. The label is visible when either flag is true. These named elements are probably generated from XAML as concrete WPF controls, so they already expose `Visibility` without any cast. The `as` casts add nothing. Worse, if a control's type ever changed to something that is not a `UIElement`, the cast would quietly give null and throw a NullReferenceException at runtime, when it should fail to compile. I still need to confirm the declared types of these fields before I drop the casts.

I'll remove the casts and leave each condition as it is, so the logic stays the same. I'm not adding a helper or a loop, because five plain assignments are clear enough. A test should set each combination of the two flags and check that every control is Visible or Collapsed. It should also check that the label is collapsed only when both flags are false.